On the Int16 field type, a negated criterion sticks. After NotEqual (or any Not* method), a later Equal, Between, In or similar on the same instance is still negated, so reusing a field for a new search quietly inverts it. The decimal cast also misbehaves: 32767 and -32768 throw as "too big", and any decimal with a fraction or a trailing scale, such as 12.0, fails with a FormatException. The int shift-assignment also leaves the field unassigned. Each criterion should stand on its own, every in-range decimal should convert, and shift-assigning should count as an assignment.

Right now each Not* method on this class sets NOT = true and then delegates to its positive counterpart: NotEqual calls Equal, NotBetween calls Between, and the same goes for NotGreaterThan, NotGreaterThanOrEqual, NotIn, NotLessThan and NotLessThanOrEqual. The positive methods write mSelOp and xSearchParams but never touch NOT. So once any negated operator has run on an instance, NOT stays true for good. A caller who later writes Equal(5) on the same field gets "not equal 5". The existing comment on NotEqual even notes that the flag sticks to the instance.

I want every positive operator to set NOT = false as part of defining its criterion, right after it assigns mSelOp. Then the Not* wrappers have to set NOT = true after they delegate, not before, or the positive method would just clear it again. I thought about keeping the current order and clearing NOT somewhere central, such as a reset method the caller must invoke. But that leaves the trap in place for anyone who forgets. Having each operator fully define its own state is the only way the last call wins. The comment on NotEqual needs rewording to match the new order. The same flip is needed in the byte, Int32 and bool field types so they all behave alike. On the bool type that also covers SelectIsNull and Between.

The decimal conversion operator checks the range with strict < 32767 and > -32768, so both real limits are rejected with the "too big" message. It then converts through Int16.Parse(i_value.ToString()). That throws for 12.5, and also for 12.0, because the string keeps a decimal point. I'll make the bounds inclusive and convert with Decimal.ToInt16, which truncates toward zero. So 12.5 becomes 12, -12.5 becomes -12, and 12.0 is accepted. Values just past a limit, such as 32767.5, still fail the inclusive check and throw our own exception before Decimal.ToInt16 is reached. Dropping the fraction is a choice, not an accident, and the comment should say so rather than hint at a parse failure.

The << operator taking an int writes straight to xmFieldValue. That skips whatever the Value setter does, so the field stays unassigned, and if it was null it stays null. I'll route the assignment through Value so it is marked assigned and not null, the same as a normal assignment. The narrowing stays unchecked on purpose: 70000 still becomes 4464, and the comment keeps that example. Adding an overflow check here would change behaviour beyond what this fix is meant to cover.

Callers that depended on the sticky NOT probably exist somewhere, for example code that calls NotEqual once and then changes only the value through Equal. They will now get a positive criterion. I'd search for patterns like that before landing this. The bool type's IsNull setter is also being corrected alongside this. Setting it to false currently still forces NULL, which the shared comment there describes.

Tests should pin down several things. NotEqual followed by Equal on one instance leaves NOT false. Each Not* method leaves NOT true with the expected mSelOp and parameters. A positive call followed by its Not* counterpart ends negated. The cast must accept 32767 and -32768 and turn 12.0 into 12, 12.5 into 12 and -12.5 into -12. It must throw for 32768 and -32769. Finally, field << 70000 should yield 4464 with the field marked assigned and not null, including when it started as NULL.